The virsh-backed libvirt connection no longer builds: the process-run request it constructs for virsh and cloud-localds still passes the old stdout/stderr callback parameter names. It needs to use the request's current parameter names so the virt plugin compiles and streams process output as progress again.

VirshLibvirtConnection builds a ProcessRunRequest in two places. The generic virsh runner forwards each output line to progress prefixed with "stdout:" or "stderr:", and passes null handlers when no progress sink is given. The cloud-localds seed build always reports through progress. Both currently use the named arguments StdoutHandler and StderrHandler. The record's parameters are now OnStdout and OnStderr, probably as part of the wider process-runner work that comes with the new VM and container handlers. Named arguments don't follow a rename, so this file no longer compiles.

I am only switching the argument names and keeping the lambdas exactly as they are. That keeps the prefixes and the null-when-no-progress behaviour unchanged. Positional arguments would also compile, but they would depend on parameter order and read worse. A test should check that virsh and cloud-localds output lines still arrive at progress with the "stdout:" and "stderr:" prefixes. I still need to look for other callers that use the old names.